The Android resource ID class in the View namespace cannot be extended from other source files. Its nested classes for drawables, ids, layouts and menus are sealed off that way. This stops us from adding resource-related members alongside the generated constants without editing the file that holds them. Make it extensible across files.

Right now Resource and its nested classes Drawable, Id, Layout and Menu are plain classes holding integer constants such as close, btnConf, Main and menu. C# only allows a class to be spread over several source files when every declaration of it is marked partial. So any second file that tries to add to View.Resource or one of its nested classes fails to compile. Adding members directly here is fragile, because this file probably gets regenerated by the build tooling.

The fix is to mark the outer class and each nested class partial and leave every constant and its value untouched. That means all four nested classes, Drawable, Id, Layout and Menu, not only the ones we plan to extend right away. Turning this into a static class or moving the constants elsewhere would break existing references. I still need to check whether the resource generator rewrites this file without the partial modifier. The build check to pin down is that a separate partial declaration of Resource.Id compiles, and that the existing constant values are unchanged.